The HandIn database transceiver, along with the CLIQSecInfo and overdue-keys-notification transceivers, opens its connections with the default settings. The user-configuration transceiver already asks for a shareable connection. I want every HandIn operation (read by system, read by ID, create, delete by system) to request a shareable connection too. Connection handling across these transceivers should then be consistent, with no operation left out when they run close together.

Right now every HandIn method calls DatabaseManager.GenerateDatabaseConnection() with no argument, so it gets whatever the manager's default is. The user-configuration transceiver passes t_shareable: true explicitly, which suggests the default is probably not shareable. I still need to confirm that in DatabaseManager. The mismatch means HandIn work probably cannot share a connection that other transceivers in the same flow are using. The CLIQSecInfo and overdue-notification transceivers have the same gap.

The other option the code suggests is changing the parameter's default inside DatabaseManager. I'd rather not, because that silently changes every caller in the project, including ones that may rely on a private connection. So I'll pass true at each call site: all four methods here and the matching ones in the sibling transceivers. I'll also switch the user-configuration calls from the named t_shareable: true to the plain positional true so every site reads the same way.

The error behaviour stays as it is. In CreateHandIn and DeleteHandInsBySystem the connection is still created outside the try, so a failure to open it still reaches the caller unwrapped. Disposal also stays the same: using blocks in three methods and an explicit dispose in DeleteHandInsBySystem. I need to check that disposing a shareable connection does not close it out from under another holder. A test should pin down that each HandIn method asks for a shareable connection, if DatabaseManager can be substituted, and that results and wrapped exceptions are unchanged.